GetMappings hands callers the cached settings dictionary itself. A caller that edits the result silently changes the cached group/key/value map for everyone until the one-minute entry expires. The same holds for the per-shop settings lookup. Each caller should get its own copy, so that local edits never leak into the shared cache.

Right now GetMappings returns uEinstellungenCache.Mappings directly on a cache hit. After a fresh load it returns the same mappings object that was stored in the cache. Either way the caller holds a live reference to the cache. The doc comment even admits this ("the cached instance itself, not a copy"). The per-shop method does the same thing with cache.Mappings and result. Its comment says callers changing it change the cached settings. The outer dictionary is not the only problem: the inner Dictionary<string,string> values are shared too. Copying only the top level would still let a caller change a group's keys in the cache.

I'll return a two-level copy on every return path. I use the existing Convert helper with the group keys unchanged and a new Dictionary<string,string> per value. The cache keeps the original object, and only what goes out is copied. The error path also returns the local mappings, possibly empty. It gets copied as well, which is harmless. Both doc comments need updating. Tests should mutate a returned outer and inner dictionary, call again within the cache window, and check that the second result is unchanged and is a different instance.